The window-action dispatch in tblPlanzahl switches on bare numbers like 8248, 16, 8237, 8220 and 8264 for the standard SAM messages. Readers must already know what each number means, and a wrong value would go unnoticed. The standard SAM cases should be written by name, so the handlers are clearly tied to the messages they serve. Behaviour must stay the same.

Right now tblPlanzahl's WindowActions switch routes e.ActionType by integer literals. The handler names give the meaning away: 8248 goes to OnSAM_CreateComplete, 16 to OnSAM_Close, 8237 to OnSAM_FetchRowDone, 8220 to OnSAM_Help and 8264 to OnSAM_ContextMenu. The same cleanup is happening in sibling forms like tblVPlanSchablone, dlgCiLiquiLoadData and frmFAufbau, which move to the Sys.SAM_* constants. So here I should use Sys.SAM_CreateComplete, Sys.SAM_Close, Sys.SAM_FetchRowDone, Sys.SAM_Help and Sys.SAM_ContextMenu for consistency, not add local constants.

I'm leaving the application-specific numbers as they are: 16393, 16394, 16585, 16709, 16701, 17886. They are UMSG/PM messages, not SAM ones. I'm also leaving 8206 (ReportFetchNext) for now. The switch needs compile-time constants, so I still need to check that each Sys.SAM_* is declared const and equals the literal it replaces. If any is off, dispatch breaks without any error. A quick check should fire each message and confirm the same handler still runs.